The play harness's click command calls a panel's button handler even when that button is greyed out, so scripted runs can do things a real player cannot. Clicks on a non-interactable button should fail with a clear error, just as the screen would refuse them.

Today Click looks up a public instance method by name and argument count, then invokes it directly. It never checks the button the handler belongs to, so "click SomePanel OnXBtnClick" works even when that button's interactable flag is off. Tests then pass for flows a player could never reach. The panels follow a naming pattern: On[Name]BtnClick pairs with a field btn[Name]. So I match the method name against ^On(.+)BtnClick$ and read the btn-prefixed field through the Members binding flags. If it holds a Button that isn't interactable, I throw a CommandError naming the method and the field.

If the field is missing, null or not a Button, the click goes ahead as before. Handlers outside the pattern are untouched, because nothing in the code links them to a specific button. Show should also print "not interactable" for such buttons, so a script can see why a click fails. A test should pin down that clicking a greyed-out button errors while clicking an enabled one still works.